In the BSSD device's status persistence block, the byte array from the status packet's ToBytes() is held in a local called ap8. The name is unclear to readers. It should get a descriptive name that matches the other device drivers, with no change in behaviour.

Right now, when _ap is not null, the code serializes it with ToBytes(). It stores the result in a local named ap8, passes that to _repoEszkoz.EszkozAllapotFrissites together with EszkozRekordId, and logs it as a hex string through Packets.GetHexStringFromByteArray. The name ap8 does not say what the variable holds, and the "8" has no clear meaning. In the weather station drivers, the same pattern uses locals like ret and ret5/ret6, and those are being renamed to apbytes, valaszErkezett and torlesEredmeny. This is a consistency cleanup across the devices.

I will rename ap8 to apBytes and leave everything else as it is. That keeps the same null check on _ap, the same repository call with the same arguments, the same log text, and the same HibaItemList assignment after the block. This is a local, scoped rename, so nothing outside the method is affected. No new test is needed. A build, and a check that the status bytes reach the repository and the log unchanged, are enough.